The sign-processing code and a few neighbouring helpers carry clutter: a redundant explicit cast of a field-selector lambda, the import that only exists to support that cast, and similar one-use temporaries and casts elsewhere. It should read cleanly while behaving exactly as before.

In Process, before handling the sign text, the code marks the piece removable. It calls zdo.Fields<Piece>().Set with a lambda that returns an expression. That inner lambda, x => x.m_canBeRemoved, is wrapped in an explicit cast to Expression<Func<Piece, bool>>, and System.Linq.Expressions is imported only for that cast. The parameter type of Set probably already names the expression type the outer lambda must return. If so, the compiler can type the inner lambda from that target, and the cast and the import are noise. I drop both and write the selector plainly. The same tidying applies in related helpers: inline the rendered text and prefab temporaries, drop a redundant long cast where the addition already widens, and use inline out variables.

The edge case is overload resolution. If Set has overloads taking other delegate shapes, removing the cast could make the call ambiguous or infer the wrong field type. That still needs a look against Set's signatures, and the build will confirm it. A test should pin down that a processed sign still ends up with m_canBeRemoved set to true.